The two mouse-move handlers that drag the picture are harder to read than they need to be. Each one computes the mouse offset and then copies it into a second variable that is used once. The logic should be simpler to follow, and the picture must land in exactly the same place on each move as it does now.

Both handlers build `relate_p` from the mouse position and `_clickPos`, then copy it into `pd` and add `pd` to `_picLocation` to get `NewLocation`. `Point` is a value type, so `pd` is an identical copy. It adds nothing and makes the reader wonder whether it is meant to differ from `relate_p`. I will drop `pd` and use `relate_p` directly where `NewLocation` is built. I could instead inline the whole offset expression into the `NewLocation` constructor. I keep `relate_p` as a named value because the comments above it explain what it means in each handler, and in the second handler the expression is already long.

This is a pure cleanup, so the result of every move event must stay the same. A test should drive each handler with fixed `_clickPos`, `_picLocation` and mouse positions and check that `pictureCrl.Location` equals the expected values. The comment in the second handler says the current location is added to the stored start position on every move. That behaviour is a separate question and needs its own look.